The leaderboard misbehaves in three ways. The player's own row can vanish after a server update lands on its slot. The golden-font flag gets resubmitted on every pass. Listeners are told the wrong new position when the player's score moves. The player's row should stay visible and correct.

When a server row lands on the slot that held the player's row with the same score, the code resets myLocalPosition and myRemotePosition to -1. It never marks my_score_updated, so the player's row is probably not added back and simply disappears. Setting that flag makes the existing re-insert path run. I prefer this to inserting the row inline here, because the merge loop is still shifting rows.

In the golden-font check, my_score.goldenFont is never set to true. Every pass that sees the font bought calls SubmitUserFlags again, so I set the local flag first. The OnScoresChanged call passes new_position, but myLocalPosition is probably where the row actually ends up after AddScores shifts rows, so listeners should get that. A test should pin down three things: the row reappears after being displaced, flags submit only once, and the reported position matches the row's index. The GUI also has to unsubscribe these handlers in OnDestroy.